Several log messages in the scene data manager name the wrong method or class. The check for downloaded but incomplete scenes reports itself as InitLoadSceneData. Both "sourceId doesn't exist" warnings claim to come from DataContainer.GetMediaSourceUrlGroup, even the one in GetMediaSourceAllUrl. Anyone searching for the method named in a log is sent to the wrong place, and the two source lookups cannot be told apart. Each message should name the class and method that actually emits it. A vaguely named enumerator in the file-size coroutine also deserves a clearer name. Behaviour must not change.

In SceneDataManager, the loop that clears scenes that are downloaded but no longer playable logs an error that starts with "SceneDataManager.InitLoadSceneData()", even though it runs inside LoadAllSceneData. The two lookup helpers GetMediaSourceUrlGroup and GetMediaSourceAllUrl each log a warning in the editor the first time a sourceId is missing. Both warnings use the identical text "DataContainer.GetMediaSourceUrlGroup() sourceId doesn't exist!", so the class is wrong in both and the method is wrong in one. It looks like a copy-paste carried over from older code. When the warning fires, I can't tell which lookup failed.

I'm fixing the literal prefixes so each one reads "SceneDataManager.<actual method>()". The rest of each message, including the id suffix, stays as it is. I could have built the prefix from nameof or the caller's member name, which would stop this kind of drift. But the rest of the project writes these prefixes as plain literals, and the other renames going in alongside this one keep that convention. Mixing styles just for this file seems worse. The guards around the warnings stay the same: Application.isEditor, firstNotExistCall, and the return of an empty string array.

In RetrieveFullFileSize_Coroutine, the enumerator returned by UrlSizeManager.RequestUrlSizeCoroutine is called method1Enumerator, which says nothing about what it does. I'm renaming it to sizeRequest. It is a local variable, so the rename has no effect outside the method, and the MoveNext/yield loop is unchanged. There's no behaviour to test. At most, a check could confirm that the two missing-source warnings now produce different text that names the correct method. It is also worth grepping the project for anything that matches on the old log strings.